The version comparison and update-download code in the tools namespace is harder to read than it should be. One array has an unclear name next to a well-named sibling, and two local strings are computed and never used. Tidy this up without changing behaviour, as part of a wider cleanup of redundant code.

In compareVersions, the web version is split on '.' into an array called stringW, while the GUI version goes into guiVersionArray. The mismatch makes the loop that fills intW and intG harder to follow. I'll rename stringW to webVersionArray so the two arrays read the same way. The rename touches its declaration, the Split assignment and the length check and indexing in the loop. Parsing, the default of 0 for missing parts, and the loop bound of intW.Length all stay as they are. That includes int.Parse throwing on a non-numeric part, which I'm not touching here.

In the response handling, status takes StatusDescription and len takes ContentLength.ToString(), but neither is ever read. totalBytes is already set straight from ContentLength. Both reads are plain property accesses with no side effects I know of, so I'll delete the locals rather than use them. A test should show that compareVersions gives the same result as before for versions with one part, two parts, and uneven lengths.